The naming around light effects and action flags in the player code is misleading. The fourth vector passed to the light effect manager is called a "spot light" colour in one place, "specular" in another and "added" in a third, yet it is the colour the light fades to. A local in ShouldPerformAction is just "flag". The names should be consistent and say what the values mean, with no change in behaviour.

In ShouldPerformAction the bit for an action is built as 1 shifted by the action's integer value, cast to ActionDisabledFlags, and held in a local called flag. That name says nothing about what the bit stands for, so I am calling it actionDisabledFlag to match mActionDisabledFlags. The test and the early return stay exactly as they are. Further down, the mode-change code builds a point-light vector whose W is the display scale times 0.8, then a second vector of zeros with the same W, named lightEffectSpotLightData. Nothing about it is a spot light. It is the faded end colour handed to AddLightEffect, so lightEffectFadedData describes it better.

I am only renaming, apart from one simplification of mBlendIn. I could add a comment or change the parameter in LightEffectManager instead, but the same vector has other names at other call sites, such as specularColor and addedLightColor, so I am giving them all a "faded" name together: fadedColor and fadedLightColor. While I am in the absorbing code, I am also reducing the redundant "? true : false" on mBlendIn to the bare comparison. The compiled behaviour should stay the same, so the existing tests should pass unchanged and no new test is needed.